In KW patterns, the delete-column cursor echo lands one cell to the left whenever the hovered column's knitting layer is L1L0 and the filter is None, All or L1L0. At column 0 it is drawn outside the area. The echo should sit on the column being deleted.

Right now, when the design filter kind is None, All or L1L0, the echo looks up the column's KnittingLayer. It does this through GetColumnByIndex(columnPosition) and the ColumnKwLayer control data. If that layer is non-null and equals L1L0, the block moves the echo position. The comment already says this gives -1 at column 0, so the echo goes one cell left of the area. The layer-based shift is the cause. Clamping to zero would only hide the edge case, and other columns would still be offset. So I make the L1L0 comparison never true. I leave the null check, the lookup and the filter branch in place, so the code around it and its structure stay the same.

The same KW-layer special cases are being switched off in the related places: the insert-needles echo shift and width, the layer matching in the KW properties view model, and the rear/sinker-bar and YJI checks. This echo is one part of that set. A test should check that hovering column 0 of an L1L0 column under each of the three filters draws the echo at column 0, not -1. It should also check that a position where the layer lookup returns null keeps the same echo position as before.